The main menu has no entry for the unit campaigns, so players can't see what campaigns exist. Opening it should list the campaigns from the campaign data and show a chosen campaign's details, with the main UI hidden while it is open and restored on close.

Today the main menu handlers each hide the main UI, open their window and restore visibility on close, as OnChatSetting does. Nothing opens the unit campaign window, although the window and the campaign data exist. I'll add OnUnitCampaign in MainMenuExec, following that same pattern. It creates the window under GameConstants.UI_ROOT_PATH and wires bar clicks to window.SetDetailElement. Close destroys the window's object and sets MainUIVisible back to true. The bars are built from GlobalResources' unitCampaignData.elements, one UnitCampaignBarData per element, and then the window gets focus.

There is no server request yet for applying a campaign or opening its URL. Those two callbacks therefore do nothing for now, rather than faking a result. The window itself probably covers the edge cases: an empty list leaving one blank bar, and an apply button that is off for a campaign another player applied. Tests should pin down that the main UI hides on open. They should check that the apply button only appears after a bar is tapped, that the tapped campaign's text shows, and that close removes the window and restores the UI.